The shared client and server libraries have moved: what used to live under CarpaClientCommon now sits under the CarpaClient namespace (including CarpaClient.Common), and CarpaServerCommon is now CarpaServer.Common. This bill form still imports and fully qualifies the old names, so it no longer builds against the reorganised libraries. The references need to point at the new namespaces so the project compiles again. The form's behaviour must not change: VIP card subject type, secondary-quantity tab stops, stock-location column visibility and the TC flag must all work exactly as before.

The file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also writes several calls in fully qualified form. CarpaClientCommon.FormatData.ObjToDecimal decides whether Atype.Subjecttype becomes 19. CarpaClientCommon.SysCon.SysSecQtyNotFocus drives IsTabStop on the secqty1 and secqty2 columns. CarpaClientCommon.SysCon.UseStockLocation gates the location columns in DoGridRefrice. CarpaClientCommon.Common.LimitUtils.Limit(428, OperatorLimit.View) feeds IsTC. With those types now in CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, every one of these references fails to resolve.

I'll swap namespaces one for one and keep each call fully qualified, only changing the prefix. I could drop the prefixes and rely on the usings, since the file already sits inside CarpaClient.Bill. But CarpaClient.Common already holds types of its own, such as ReportCommon, so an unqualified name is more likely to run into an ambiguity. Keeping the explicit prefix also keeps the change mechanical and easy to review. Inside namespace CarpaClient.Bill, CarpaClient.FormatData and CarpaClient.SysCon should bind to the top-level CarpaClient namespace. I still need to check that no nested namespace or type called CarpaClient, SysCon or FormatData under CarpaClient.Bill shadows them.

The other using directives, CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy, keep their names, because those assemblies were not part of the move. Other forms reference the same old names and need the same rewrite, including the alias for HHColumn and the Common alias. The project references probably need updating as well so the merged assemblies are the ones linked. I also need to watch for a type name that now exists twice in CarpaClient.Common after the merge, because an existing `using CarpaClient.Common;` elsewhere would then report ambiguities.

Nothing about runtime logic changes, so the main check is a clean build. A test should still confirm that behaviour survives the namespace move. A positive VIP card ID must give Subjecttype 19 and anything else must fall to the other branch. The secqty columns must lose their tab stop when SysSecQtyNotFocus is set. IsTC must be 1 for order types or when permission 428 is granted. That shows the renamed helpers are the same implementations.